The test classes each carry their own identical copy of a helper that picks a free loopback UDP port for link tests. Several copies of the same helper drift apart easily and bloat the tests. They should all share one definition.

This test file has a private static FreeUdpPort that binds a UdpClient to 127.0.0.1 on port 0 and returns the port the system assigned. The pages-over-a-link test calls it twice, once for the GCS port and once for the vehicle port, before it launches VehicleSim.exe. At least two other test classes hold the same body word for word, including MavLinkTests. I want one copy in a small static Ports class placed next to TestFolders. That shared file is already compiled into the same test assembly as every test class, so it is a natural home, and a static class is simple to call from anywhere.

Here I delete the local method and call Ports.FreeUdpPort() at both call sites. The behaviour is unchanged. Each call still closes its socket before returning, so the same small chance remains that the port gets taken before the simulator binds to it. The other classes need the same edit. I should also check whether their UdpClient, IPEndPoint and IPAddress usings are still needed. The existing link tests, unchanged, should keep passing.